The case dialog's tab pages have no way to name their own actions through the shared actions footer. There are no values for viewing, making, opening, closing, deleting or saving an entry, or for save-and-close, and there are no case-dialog names for Save, Cancel and Close. The basic tab also cannot get a script that posts the page back as an OK click. The case dialog needs all of this to save and close without being stuck.

Today MaxActionEnum in the footer carries the general actions (Download, Find, New and the rest) plus alias groups for the campaign dialogs and the customer portal's older entry tab, such as OK = Save, EDIT = Edit, IGNORE = Cancel and NEW = New. The case dialog's code refers to View, NewEntry, OpenEntry, CloseEntry, DeleteEntry, SaveEntry and SaveAndClose, and also to actionSave, actionCancel, actionClose and actionSaveAndClose. None of these are defined yet. I add the seven as real members after New. The four action* names become aliases, the same way the other dialogs' names are, so that actionSave resolves to the same value as Save and the existing handlers that switch on Save, Cancel and Close still fire. actionSaveAndClose has to alias the new SaveAndClose, so that member must exist first. NEW also needs a trailing comma now. The other enum that mirrors MaxActionEnum gets matching entries.

The new members sit before the alias section, because a member without its own value counts on from the member before it, while OK and MaxActionOk take their values from Save wherever they stand. The new members should not shift the earlier values; a test should check that Save, Cancel, Close and New keep their numbers and that actionSave equals Save. The basic tab also needs a client script that submits like OK. I expose GetPostBackEventReference on btnOK. This keeps btnOK private and avoids copying the postback string by hand.